The test project can only check that it runs in its own home folder and that its UI loop works. It cannot exercise the real windows. Tests for the viewer window, the title bar and the settings window are wanted. Those tests need two things. First, they must be able to open and close many viewers in one run without closed windows still reacting to shared settings or theme changes. Second, they need a real ProdDash-like server on the local machine, so that probing an address can be tested end to end. Without these, the viewer's behaviour goes untested.

Today the test helper class offers only Run, which pumps a message loop until the body finishes or times out, and Until, which polls a condition every 20 ms until it holds. That is enough for the two old smoke tests. It is not enough once tests start creating ViewerForm instances. The program builds one viewer for its whole life, so the viewer probably subscribes to ViewerSettings.Shared's ConnectionsChanged and GeneralChanged events and to Theme's static Changed event without ever unsubscribing. In a test run every viewer stays hooked to those shared objects after it closes. A later test that adds connections or flips TitleBarPinned would then wake disposed forms.

I could add proper unsubscription in the form's Dispose. That would change product code only for the tests' sake, and the program's single-viewer design does not need it. So I'll give the tests a Close helper instead. It closes and disposes the form, then uses reflection to reach the private backing field of each event. For the two instance events it goes through the Shared settings object, and for Theme.Changed it uses a null instance because the event is static. It removes every handler in the invocation list whose Target is the closed form. A field with no handlers returns null, and the helper treats that as an empty list. The tests then call Ui.Close in their finally blocks.

For probing I need a server that answers like ProdDash. I'll start the stubs/proddash.py script with python3 and pass it a port and the names it should report. The script's folder is found by walking up from the test assembly's location until stubs/proddash.py appears. The port comes from a loopback TcpListener bound to port 0, which is then stopped. There is a small window in which another process could take that port, and I accept it. The constructor waits for readiness by connecting with TcpClient, sleeping 50 ms between attempts. After 100 failed tries the SocketException is let through, so a dead stub fails loudly instead of hanging. Dispose kills the process if it is still alive, waits for it and releases it. A port overload lets a test pick the port itself.

The tests to write on top of this are a settings-window probe that expects "checking" and then "prodDash" against the stub, the title-bar tab and pin tests, and the empty-view start test. Each must leave the shared connections cleared and its forms removed from the events.